The PostgreSQL tests cover J22, J31 and J10–J12, but they never touch a yes/no column, a date column or the indicator status report (J15) against PostgreSQL. Boolean filters, date display in the list view and the status report's text casts may all quietly assume SQL Server and go unnoticed. I want the PostgreSQL suite to prove three things. A Boolean filter on the store level cycles through on, off and unset. The list view shows a store's opening date readably. The indicator status report lists the store whose "Closed" indicator fires.

The PostgreSQL test class seeds a two-level template over the quoted mixed-case tables in schema shop. Region and Store are joined on RegionId. It shows Name on both levels and Sales on the store, with a Dropdown filter on region name and a NumericRange filter on Sales. The tile-and-list test narrows two stores, Alpha and Bravo, by the Min box and then switches to the list view. Nothing in that seed uses a boolean or a date column, and no test renders any report from the Reports pages. Those code paths only run against SQL Server data today.

The worry is the SQL generated for those paths. A Boolean filter has to compare against a real boolean in PostgreSQL rather than a bit, and a date column has to come back as a date the list can format. The comment I plan for J15 names the likely weak point in the indicator status report: it casts values to text, and those casts need PostgreSQL's type names. Whatever the fixes in the services turn out to be, this file is where the PostgreSQL behaviour gets pinned.

I'd rather extend the existing seed than build a second template. SeedAsync already sets up the store level, so I add OpenedOn as a fourth level field and keep the running FieldOrder counter. On IsOpen I add a Boolean filter at FilterOrder 2. I also add a field indicator named "Closed" on IsOpen, coloured #FF0000, with FireOnTrue false, so it fires for stores that are not open. Reusing the seed means the tile test and the new report test see the same data. The shop.Store table in the fixture's setup still needs a look to confirm it has IsOpen and OpenedOn columns. I need Alpha open with OpenedOn on 15 January 2020 and Bravo closed. If the table lacks them, that setup has to change too.

In the existing tile test, I click .bool-toggle three times after the two-store check, before the Min filter. The first click should leave only Alpha, the second only Bravo, and the third both again. The order matters because the later Min = 1000 step expects Alpha alone. The filter must therefore be back to unset before it runs, or the test would be checking two filters at once. After switching to the list view, I also assert that the single row contains "15 Jan 2020", which pins both the date read-back and its formatting.

For J15 I add a separate PgFact, since it needs a fresh page. It seeds, sets the template on TemplateStateService, renders IndicatorStatusReport and waits for exactly one tr.report-row containing Bravo. One row means Alpha must not be listed. That checks the FireOnTrue = false direction as well as the casts. The class needs the Reports pages namespace imported, and the class summary should mention J15 alongside the others.

All of this stays behind PgFactAttribute, so it is skipped when VN_TEST_POSTGRES is not set and SQL Server-only runs are unaffected. I will use WaitUntil for every assertion but the date check, because filter changes and report loading are asynchronous. One risk is that .bool-toggle must be unique on the page. Only the store level has a Boolean filter, so Find should resolve to a single element, but I should check that the level's filter panel renders as I expect.